Keycode validation and exam script download in Communications are being extended so that some callers can pass an extra piece of context. The Chromium request handler has nothing to pass and should keep returning exactly the same results as it does today.

The Chromium request handler answers a ValidateKeycodeForHtml request by calling Communications.ValidateKeycodeSync with the keycode, the hash and bool.Parse of IsPrecacheMode. It returns that string as the result. A GetExamScript request calls Communications.GetExamScriptSync with no arguments and wraps the output with WrapTextToAsmxResponse. Both Communications methods are gaining a trailing parameter for callers elsewhere. This path has no value to give them, so I pass null explicitly. I could give the parameter a default value instead, and then this file would not change at all. I prefer making it required, so the compiler flags every call site and each caller decides on purpose what it passes.

This only works if Communications treats null as "nothing extra" and behaves exactly as it does now. I still need to check that inside both methods. Every other caller of the two methods also needs a look and an update. A test should confirm that the HTML keycode-validation and GetExamScript requests produce the same response text as before when null is passed.